In the alliance-dismiss popup's success branch, the payload sent to the chat-leave event is held in a variable called `json2`. The name sits beside the `json` response and says nothing about its purpose. The name should state what the object carries, and behaviour must not change.

When the dismiss response reports a result of 0, the handler builds a JSONObject2 with the alliance's "id" taken from GameData.sGameData.mMyAllianceInfo[0].Long. It emits that object as "alliance.chat.leave" and then clears the alliance chat log. The object is called `json2`, which makes it look like a second server response next to `json` instead of the outgoing leave request. I'm renaming it to `leaveData` in this block only. I'm not extracting a helper, because the existing comment ties the ordering to this spot: the emit has to happen before mMyAllianceInfo is cleared further down, so the code stays where it is.

The event name, the field key, the value source and the order of calls all stay the same, so nothing else in the project needs updating. No new test is really needed for a local rename. If one exists or gets added, it should check that a result of 0 still emits "alliance.chat.leave" with the current alliance id before the alliance info is cleared.